The TmpBelMain class, split across many partial files, no longer compiles. Several parts repeat the same COM attributes (Guid, ClassInterface, ComVisible) and declare the same auto-properties more than once. The build needs to succeed again without changing the class's COM identity or public surface.

Each partial part of TmpBelMain carries its own copy of the Guid, ClassInterface and ComVisible attributes. None of these can be applied more than once, so the compiler rejects the duplicates. The fm000104_code, fm000071_code and fm004000_code parts have the same problem. In this file there are also auto-properties that clash: mVorlauf and mVorlaufEx appear here and again in another part, so the member names collide. nMinProgVersPosition, mReadOnly and bRefreshSuSp are probably declared elsewhere as well. I will delete the copies rather than rename them, because the interface and callers expect exactly these names.

I still need to check that exactly one declaration of each attribute survives somewhere, still with GUID 7435426D-10C0-4B3A-9CA3-BF800006D721, and that each removed property still exists exactly once. Here IBelege is unqualified while the other part uses craftsMgt.Database.IBelege, so I have to confirm the surviving declaration has the type ITmpBelMain requires. A test should pin down that the build succeeds, that ITmpBelMain is fully implemented, and that the COM GUID is unchanged.